When the player enters home, the client ignores any quest ranking rewards the server says are waiting to be shown. The home-enter reply should keep those quest ranking ids so the home screen can present pending ranking rewards rather than dropping them silently.

Right now HomeEnterResponse reads the town find list, the openable treasure items, the gift box state and other fields from the reply. It never looks at "quest_reward_ranking_list", so the ranking rewards the server reports are lost once the response has been parsed. I'll add a public list of long ids to the response and fill it with the same Utils.ModelUserMethods.ParseToList helper the neighbouring fields use. Each entry is a dictionary, and I take its "quest_ranking_id" through ModelsHelper.TryGetValue and convert it with System.Convert.ToInt64. Going through the same helper keeps the parsing consistent with the rest of this method. I don't want to hand-roll a loop the way TakeQuestRankingRewardResponse now does, because that reply is a flat list of ids, while here every entry is an object.

The field's doc comment says it is null when the reply has no list. Whether ParseToList really returns null for a missing key still needs checking, and callers have to guard for null either way. I'm placing the assignment before IsGiftBoxActive, since that line depends on GiftBoxCount being set earlier and must keep its position. A test should cover three replies: one with several entries, checking the ids come out in order; one with the key absent; and one with an empty list.